When a write targets a matched submodel element whose "value" is a non-array value, such as a string or an object, that value is silently replaced with an empty array and lost. Such elements should instead be rejected with a 400 "not a collection" error, so existing data is never destroyed.

Right now, once con1 is resolved, the code uses the element's "value" as childArray only if it exists, is non-null and is a JsonArray. Every other case goes to the else branch, which builds a fresh JsonArray and puts it in place. The comment even says this discards whatever was there. For a missing or null value that is fine, since nothing is lost. For a property holding a scalar or object, though, it quietly overwrites real data and treats the element as if it were a list.

I'm keeping the missing-or-null path as it is and adding a middle branch. If "value" is present and non-null but not an array, I return an FSharpResult error (400, "AAS-E400_NOT_COLLECTION") with a message naming the element. That follows the tuple-error shape used for results here. Tests should cover an array value, which is appended to as before; a null or absent value, which still gets an empty array; and a string or object value, which now returns the 400 and leaves the stored value untouched.